A map object created from its ID or its key works only partly. Reading its kind, dimensions, field values, bounding box or position gives nothing useful, and moving it, editing its attributes, or setting its geometry or appearance fails. This holds unless the caller happened to read the object's Handle first. The only objects that always work are those created straight from a handle. This is a trap for add-on authors, who normally look objects up by ID or key. Every member of a map object should behave the same, however the object was obtained.

Right now the map object has two ways to reach its engine handle. The first is the raw field m_ObjectHandle. The second is the Handle property. Kind, Dimensions, FieldValues, BoundingRectangle, Position, Move(GEOPOINT, …), Edit, the geometry setter and the appearance setter all pass m_ObjectHandle to the Api. The comments in Position and on Move say this outright: an object built from an ID or a key is not resolved there, and the caller has to read Handle first. So Handle is probably the member that resolves the handle from the ID or key and stores it in the field. The field alone stays empty until that happens.

That is the cause of the failures. An object made by ID or key sends an invalid handle to GetObjectKind, Is3DObject, GetSelectRectExt, GetBuiltInFields, GetObjectAltitude, MoveObject, Fields_Get, Geom_SetToObject, App_ApplyToObject and SaveObjectAppearance. In some of these the failure is silent. Position does not check the result of GetBuiltInFields, so it hands back default X and Y values. BoundingRectangle just returns null. Whether this works or not depends on whether some earlier code happened to touch Handle. That is the kind of hidden ordering rule nobody remembers to follow.

My fix is to send every one of these Api calls through Handle instead of m_ObjectHandle. The object then resolves itself on first use, whichever member comes first. I also remove the two comments that describe the old limitation, because they stop being true. The code offers another route: resolve the handle eagerly in the constructors that take an ID or a key. I prefer the getter because it is the single point that already knows how to resolve the handle. Eager resolution would also make building an object cost an engine lookup even when no member is ever used. The comment that GetBuiltInFields' return value goes unchecked stays, because that behaviour does not change. The note that Edit returns null when no valid field handle comes back also stays.

There are edge cases. If Handle cannot resolve, for example because the ID no longer exists, it probably yields an invalid handle. The Api calls then fail the same way they do today. Edit still returns null, and BoundingRectangle still returns null. For an object whose handle was already read, Handle should return the cached value. In that case the call goes to the same handle as before, with at most one extra property access. In SetGeometry the local newGeometry.Handle is a different object's property and is unaffected. Only the target argument switches to this object's Handle.

The same blind spot may exist elsewhere: a member that uses a raw handle field that is only filled when the object was made from a handle. The stored query's Execute and Text getter have this shape when m_hQuery is not set. Those places probably need to fall back to fetching the query by ID and destroying that temporary handle afterwards. I should also look for any other class that reads m_ObjectHandle directly.

Tests should build an object from an ID and another from a key, and not touch Handle beforehand. On each one they should check that Kind, Position and FieldValues give real data, that BoundingRectangle is not null, and that Move, Edit and an appearance change succeed. They should also confirm that a deleted object still gives null from Edit, so the error path stays intact.